New jobs should take their bulkhead filler rule from the team's settings, but team settings have no such rule to carry. When there is no team, a new job falls back to the job price list rule. The fallback should be the door frame rule instead, so new jobs start from sensible defaults.

When a new job is created, `NewJobViewModel` copies team defaults into `NewJob.Model`: saw blade thickness, length adds for raked and arched cuts, and the bulkhead filler rule source. The rule line already reads `team?.BulkheadFillerRuleSource`, but the team settings type (probably `TeamWbpSettings`) has no property to back it. So I am adding a `BulkheadFillerRuleSource` property there, with a short doc comment saying new jobs of the team start with it. The fallback after `??` becomes `BulkheadFillerRuleSource.DoorFrame` instead of `JobPriceList`. I keep the existing null-coalescing shape so it matches the neighbouring lines rather than adding a separate branch.

One edge case: the new property is a non-nullable enum, so the `??` only applies when `team` itself is null. A team whose settings were saved before this property existed will deserialize to the enum's default member, which may not be `DoorFrame`. I still need to check the enum's member order, or give the property an explicit initializer. While in the file, I am also dropping the unused `Elevations` using and the `ErrorEventArgs` alias. A test should pin down that a null team yields `DoorFrame`, and that a team's configured rule is copied to the new job unchanged.